Behavior callbacks on enemies and bosses get no information about which behavior fired them. A handler has to ask the behavior manager for the current behavior, which can be the wrong one at a transition. Callbacks should be able to receive the triggering behavior, and every existing handler should keep compiling and working.

Right now callbacks such as SpawnSomeBats, PhaseThreeBiteStart and PhaseThreeBiteEnd here, and Burrow, Unburrow, LayMine and the maze starters elsewhere, take no parameters. Some of them reach back through bm.GetCurrentBehavior() or bm.behaviors[bm.current_behavior]. That holds only if the current behavior is the one that fired the callback. During a departing callback the current behavior may already have moved on. The plan is for the callback delegate to pass the triggering Utilities.Behavior, and I will check that the delegate in the behavior code gets that signature.

Every method assigned to arriving_callback, departing_callback and the time-elapsed callbacks then has to match. I give each one an optional Utilities.Behavior b = null rather than a required parameter, so any direct call with no arguments still compiles. I leave the bodies alone for now, so behavior should not change: the bite callbacks still set base_move_speed to 80 and 60. One place has an unqualified LoopBahvior that I will qualify as uber_Texture.LoopBahvior. A test should confirm that the build succeeds and that the callbacks still fire with the same effects.